When an incident is hit by a projectile (not a character), it should reveal its "impact on something other than character" objects and leave the "impact on character" objects hidden. Right now the test checks only that the incident is destroyed. Wrong impact visuals could ship unnoticed.

In this test a GameObject tagged "Projectile" is placed on a freshly spawned TOP-lane Incident. After one tick, the test asserts only that m_IsDestroyed is true. Incident keeps two lists, m_ObjectsToShowOnImpactOnCharacter and m_ObjectsToShowOnImpactOnOtherThanCharacter. The test says nothing about which list gets shown when a projectile is what destroys the incident. The incident code probably needs a check, and maybe a fix, so that the non-character list is activated in this case.

I'll put one inactive object in each list on the spawned incident, using the existing Get helper to reach the private lists. I'll leave them inactive so the outcome is clear. After the tick, the test should require three things together: the incident is destroyed, onOther is active, and onBot is still inactive. That catches a swapped list, a case where both lists are shown, and a case where neither is. The "Trigger" case later in the test stays as it is.